The photos page does not line up with the pages and data it hosts. It subscribes through helper binders and names handlers and members (album Name, PhotosAlbums on the reader, the copy progress bar) that do not match the export page, the content page or the reader. The export overlay sits inside the main grid, so the page cannot hide the main grid and show the export page in its place. The two question dialogs are also blank. The page should build, react to the export and content pages' events, filter and title albums correctly, and show the export page only on request.

The page builds its layout in code. Today it connects the export page through ExportEventBinder, ExportProgressBinder and ExportItemsBinder, and the content page through ContentSelectionBinder and ContentChangeBinder. It refreshes through AlbumListRefresher.Refresh. Many menu and app bar clicks go to handlers whose names do not fit the buttons: OnDeleteClick on the first menu item, OnRefreshClickAsync on the delete item, OnNavigatingFrom on an app bar button, OnShareClick and OnSelectAllClick on the upload menu. The album template title, the search filter and ResetAlbumSelection read Name and photosReader.PhotosAlbums, and the progress callback writes CopyProgressBar.Value. None of this fits the members the export page, content page and reader actually offer. The export page raises FoundNewItemsForExport, HideExportPageRequested and DeleteItemsRequested, and the content page raises CopyRequested and DeleteRequested. The reader, albums, export page and progress controller expose Albums, Title, ActiveReader and ProgressValue.

I will wire the events directly instead of going through the binders. FoundNewItemsForExport calls ShowSecondaryDialogAfterDelay, and HideExportPageRequested goes to OnLoadingCompleted. DeleteItemsRequested passes its items to OnItemsChanged. On the content page, CopyRequested goes to OnMoveClick and DeleteRequested awaits DeleteItemsAsync. Lambdas keep the event argument shapes separate from the handler signatures. The buttons get handlers that match their roles: OnDeleteClicked, HandleSelectAlbum, RefreshSelectedItems, ExportSelection, OnUploadFilesClicked, OnUploadFolderClicked. The app bar delete button passes contentPage.SelectedItems.ToArray() so that the delete works on a snapshot and not on a live selection that changes under it. Fixing each binder would keep an extra layer that adds nothing, since plain event subscription says the same thing more plainly. The name HandleSelectAlbum on the delete menu item that used to carry a refresh handler is unclear to me, and I should check that it does what that item's text promises. The drop handler becomes OnDrop, and OnContentPageClick calls OnPageLoaded instead of a static PresentPage.

For the layout, the overlay must not be a child of mainContentGrid. AreFileOperationsAvailable checks mainContentGrid.Visibility == Visible, so the page works by collapsing the main grid to show the export page. If the overlay lives inside that grid, collapsing the grid hides the overlay too. I will put both grids side by side in a new root grid and start the overlay Collapsed, so the export page appears only on request. The overlay keeps its row span of 2, which has no effect in a root grid without rows but does no harm.

The two dialogs get their content from the resources: genericDialog asks whether to choose an export folder first, and secondaryDialog asks whether to show the new photos found. Both get Yes and No buttons. The imports for the writers namespace and the android communication core namespace are probably no longer used and can go.

Edge cases stay as they are. The template title still falls back to an empty string when the item is not a PhotosAlbum. An empty search box still restores the full list, and matching on Title stays case-insensitive. ResetAlbumSelection still hands the reader to the export page before PhotosAlbums is reassigned, now through exportPage.ActiveReader. IsWorking is still cleared only at exactly 100. The code-behind also has to expose PhotosAlbums and IsWorking with change notification, and the export page's settings now come from PhotosSettingsPage. Those files change along with this one.

A test should check that the overlay starts collapsed and becomes visible when the main grid is hidden. It should check that raising each export-page and content-page event reaches the intended handler with the same items. It should check that the search matches titles regardless of case and that an empty search gives back the reader's Albums. It should check that ResetAlbumSelection sets ActiveReader before the list rebinds and then selects index 0. Finally, it should check that progress updates reach ProgressValue.